In the operator matrix view model, cancelling a selection, or letting the selection or connection timeout expire, leaves the abonent that was picked as the main one still marked as main. The next selection therefore starts with a stale "main" highlight. Also, every time the view model unbinds its events, the timers gain another Reset handler instead of losing one, so Reset fires multiple times after each rebuild of the matrix. A reset should clear the main mark on an abonent unless it is in a real connection, and the timer handlers should not pile up.

Both timers are currently wired in the constructor with anonymous lambdas that call Reset. UnbindEvents tries to undo this, but it uses += with fresh lambdas, which adds another handler on every call. Even with -=, a new lambda would not match the one that was subscribed. The handler needs a stable identity, so I am adding a named method, Timer_Tick, that calls Reset. The constructor and UnbindEvents will subscribe and unsubscribe that method. The switchboard-change path calls UnbindEvents and then rebuilds the groups, so it has to subscribe both timers again right after unbinding. Otherwise the rebuilt matrix would never time out.

Reset clears _selectedItems and sets State back to Default, but it never touches _mainAbonent. That is why the IsMain flag set during selection stays on the abonent. I will clear _mainAbonent in Reset, and clear its IsMain flag only when HasConnected is false. When a group is actually connected, the connection itself owns the main flag, and resetting the operator's selection must not remove the mark from a live call. Other code that sets IsMain on a connected abonent may also need checking, but I will not change it here.

Tests should cover several cases. Calling UnbindEvents and then rebinding leaves exactly one Reset per tick. A timer tick after a switchboard rebuild still resets the state. Reset on an unconnected main abonent clears IsMain. Reset on a connected main abonent keeps IsMain but still nulls _mainAbonent. Reset with no main abonent does nothing extra.